The `refreshUIEvent` handler in this view is named `refrushUI`, a misspelling. The same typo appears in the sibling views that subscribe to the same controller event. The handler names should read `refreshUI` and match the event, so the code is easier to search and read.

In this view, `refreshUIEvent` on `_ctrl` is wired to a private method called `refrushUI`, which just calls `repaint()`. Nothing is broken. The misspelling means a search for "refreshUI" finds the event but not the handler that responds to it, and it reads as a mistake. I'll rename the method to `refreshUI` and update the delegate construction in the subscription block to use the new name. The body and signature stay as they are.

The handler is private, so the rename is local to this class. The other views that subscribe to the same event also use `refrushUI`, and I'll rename those at the same time so the spelling is consistent. Before I finish, I should grep for any remaining `refrushUI` references, for example in designer files or reflection strings. No behaviour changes, so the test is simply that the project builds and that a refresh event still triggers a repaint.